Fields that hold message subscriptions are named like event handlers (OnPongMessage, OnPlayerMove, OnReceiveWorldState, OnReceiveMessage), and "reliability" is misspelled in MessageSubscription. Readers mistake the fields for callbacks or events. The names should say what the fields hold, without changing any behaviour.

In HandShake, the field OnPongMessage holds a MessageSubscription<Pong>. It is built in Awake around OnReceivePong, then passed to connection.SubscribeMessage in OnEnable and to UnsubscribeMessage in OnDisable. The "On" prefix makes it look like an event or a callback, and that is easy to confuse with OnReceivePong, OnConnected and OnDisconnected right next to it. I'm renaming it to pongSubscription, in the same camelCase style as the other private fields in the class.

This is a pure rename, so behaviour has to stay the same. The same object must still be passed to both SubscribeMessage and UnsubscribeMessage. Unsubscribing removes from the list by reference, so the name change does not affect that. The same clean-up goes through PlayerFactory (playerStateSubscription, worldStateSubscription, including the DeleteTimestampForTag call), BaseConnection (messageSubscriptions), and the spelling fix for reliability in MessageSubscription. The field is private, so no other callers need updating. A build, plus checking that ping and pong still update OnPingUpdated, covers it.